In the armory, the timer and accelerate price of a running upgrade stay frozen until something else refreshes the panel. When the time runs out, Deliver does not appear by itself. The help info button also does nothing. Players should see a live countdown and price, get Deliver as soon as the upgrade finishes, and learn from the help info button how much time one legion help takes off.

UIArmoryButtons has no per-frame logic today. The upgrade description is only refreshed when other code calls UIArmory.Instance.UpdateButtonDesc. The server clock now comes from MyProfile.playfabTimestamp, which is the login time plus realtimeSinceStartup elapsed. So time does advance between calls, but the UI never picks it up. I add an Update that calls UpdateButtonDesc while the Accelerate button is active. An active Accelerate button means an upgrade is running, so the call costs nothing when no upgrade runs. I expect UpdateButtonDesc to switch to Deliver once the time is up, but I still need to check that.

For the help info button, I take the localized "Legion/HelpInfo" term, format it with TitleData.helpRequestTimeGiven / 1000, and show it in a DynamicText popup. I am assuming that value is in milliseconds, and that needs confirming. The button's click event still has to be wired to this handler. A test should step time forward past the upgrade's end and assert that Deliver appears. A second test should check that the help popup text contains the seconds.